GameSupport's UI helpers put a redundant "as" cast after each generic GetComponent call. The result is already the right type, so the casts are noise. This is part of a wider cleanup of unnecessary casts and throwaway locals in the UI scripts. Behavior must not change.

In GameSupport, the helpers that bind a checkbox handler, set a label's text and set a sprite's name each find a GameObject by name. They then fetch a component with go.GetComponent<UICheckbox>(), GetComponent<UILabel>() or GetComponent<UISprite>() and add "as" the same type. The generic overload already returns that type, so each "as" is an identity conversion. It cannot fail or return null on its own, and it only makes the reader wonder whether a conversion is meant. Dropping it keeps the same value flowing into the existing null checks (if(cb), if(label), if(sprite)), so a missing component is still skipped exactly as now.

I won't swap to the non-generic GetComponent(typeof(...)) or add explicit casts elsewhere, since that would reintroduce casting. The same cleanup goes with removing the (GameObject) casts on GameObject.Find and NGUITools.AddChild in UIChatBgControl and UIBuy, and inlining single-use locals in UIShop and UIMusic. No new test is needed beyond confirming the project compiles and the labels, sprites and checkbox handlers still update.